In the coproduct/product report, the scope suffixes in the section titles switch to the wrong wording. The emissions-type wording ("DIRECT EMISSIONS", "ENERGY IND.EM.", "INDIRECT EM." and their Spanish forms) appears for studies under the scope-combination norms. Studies under ISO 14067 and the two ISO 14064 variants (equity share and control) still show plain "SCOPE 1/2/3". The report should use the emissions-type wording for exactly those three ISO norms, in English and Spanish-family languages, to match the other reports that label scopes.

The coproduct/product report builds three title suffixes, alcance1, alcance2 and alcance3. When the locale is not one of the Spanish-family languages (the check includes selectionsLocales != "gl"), each suffix starts as " - SCOPE n". It is then replaced by an emissions-type label when the study's IdNormaHuellaCarbono matches a set of norms. In the other branch, the Spanish label (" - EMISIONES DIRECTAS", " - EM. IND. ENERGIA", " - EM. INDIRECTAS") is assigned only under the same condition. The set tested today is SCOPE1y2, SCOPE1y2y3 and SCOPE1y3, repeated identically six times.

That set is the wrong trigger. The norms whose vocabulary speaks of direct, energy-indirect and indirect emissions are the ISO ones: ISO14067, ISO14064Participacion and ISO14064Control. The scope-combination norms describe a study in terms of scopes, so relabelling them away from "SCOPE n" is backwards. The other reports that build the same kind of labels are being aligned on these three ISO values too: the general scope-label code, the materials report and the verification report. If this report kept testing the scope norms, one study would show "Scope 1" in one report and "Direct emissions" in another.

The fix is to swap the three enum comparisons in all six places for ISO14067, ISO14064Participacion and ISO14064Control. The repetition suggests pulling the condition into one small predicate. The sibling reports keep the test inline, though, and I want this report to read like them and to stay a pure change of which norms qualify. So I keep the inline form and make sure all six copies are identical, because a missed copy would leave one scope out of step with the other two.

On edge cases, the English branch always starts from " - SCOPE n", so any norm outside the three keeps the scope wording. In the Spanish-family branch nothing is assigned unless the norm matches. The suffix therefore keeps whatever value it held before this block, which I should confirm is the intended Spanish "ALCANCE" text or empty. Galician goes through the Spanish branch because of the != "gl" test, which the change leaves as it is. A study with no norm, or with one of the GHG corporate norms, falls outside the set and gets the default in both branches. The three scope-combination norms now also get the default, which is the point of the change.

Beyond this file, all the places that map norms to scope wording need the same set. The sibling reports are being changed in step, but I still need to search the rest of the project for any remaining comparison against the scope-combination values, or the older names, in label code. I also need to check that the GEnums.Normas members I reference exist under exactly these names, since the other reports reference ISO14067, ISO14064Participacion and ISO14064Control with that spelling.

A test should build a study for each of ISO14067, ISO14064Participacion and ISO14064Control and render the report in an English locale and in "es" and "gl". It should expect the direct, energy-indirect and indirect suffixes for all three scopes. It should also render studies under SCOPE1y2, SCOPE1y2y3 and SCOPE1y3 and expect " - SCOPE n" in English and the default suffix in the Spanish-family locales. Finally, it should check that this report and the other scope-labelling reports give the same wording for the same study.